The sheet data classes expose too much. Any code can read or replace a sheet's raw column names, row arrays and cell lookup, which bypasses the typed records the sheets are meant to provide. There are also redundant shortcuts on some sheet types. I want only the typed data visible to the rest of the game, so that sheet parsing stays an internal detail.

Today `Sheet` declares `columns`, `rows` and `cell(row, column)` as public, although they only serve `fill()` in subclasses. Making them protected keeps each subclass's parsing working and stops outside code from reaching into raw strings. `SheetGAMEDATA.ServerURL` only forwards `settings.ServerURL`, so I drop it and have `GE_Main.onDataLoaded` read `settings.ServerURL` directly, rather than adding more such pass-throughs. `Achievement.ToString` repeats what the implicit string conversion already gives. Before removing it, I still need to check for callers that concatenate or format an `Achievement`, because those would then print the type name instead of the id.

The missing-key fallback in the copy sheet's `get` calls a long positional constructor: the id, `false`, the id again, and a dozen nulls. That is hard to read and breaks whenever a field is added. I switch it to an object initializer that sets only `id` and `en`. This probably needs `Copy` to have a parameterless constructor and settable fields, and the unnamed `false` must match that field's default, so I need to confirm both. A test should check that an unknown id returns a `Copy` whose `id` and `en` equal the key, and that `Data.GAMEDATA.settings.ServerURL` still reaches `MGServerData.serverURL`.